The nested type under zIfU that carries the application's shared data is named GIf2. The name says nothing about what the type is. It shows up in many places: drawing code that checks right-to-left layout or scales pixel sizes for the monitor, and the signatures of methods and constructors such as HighlightProControl, PlayAudioFile and frmKeyMessage, which take it as a parameter called bfData. I want the type renamed to something that matches that parameter name and its role, across every file that uses it. Behaviour must not change. The point is that readers can follow the code without having to look up what GIf2 means.

Today, code that draws ItemComboBox reaches the type through static calls: it passes zIfU.GIf2.IsCurrentLanguageRTL(null) into DrawTwoPartDropDownBox and DrawControlRow. HighlightProControl takes a zIfU.GIf2 parameter named bfData. Other controls use zIfU.GIf2.YIBH().IUE(BFMonitorScale, n, true) for scaled margins, paddings, border widths and header heights. AudioPlaybackEngine.PlayAudioFile and the frmKeyMessage constructor also type their bfData parameter as zIfU.GIf2. Every caller already names the value bfData, so the type name is the odd one out.

I will rename the type to zIfU.BFData and update every reference. A using alias in each file would be the lighter option, but it keeps two names alive and has to be repeated file by file. A real rename gives one name everywhere. The change is purely lexical. Arguments, scale values such as 2, 3, 4, 8, 10, 22 and 100, colours and control flow all stay exactly as they are.

Before renaming, I need to confirm nothing else inside zIfU is already called BFData, whether a type, property or method. A clash there would break resolution or quietly bind to the wrong member. The lowercase bfData parameters do not conflict, because C# is case-sensitive. Inside members whose parameter is bfData, the static zIfU.BFData access is still fully qualified, so it stays unambiguous. I also need to search for any place that refers to the type name as a string, such as reflection, serialization or designer files. A compile-time rename would miss those. The change reaches several more files beyond the ones I have open, including base classes that frmKeyMessage forwards bfData to, so a project-wide search for GIf2 is the real checklist.

The key test is that the solution builds with no remaining GIf2 references. After that, a smoke check should confirm that right-to-left combo drawing, the scaled borders and paddings in the list-view and tile controls, and HeaderHeight come out identical at a couple of monitor scales. I expect no change there, because only the type name moves.